On Linux under Mono, the Montages page of the options (opened by LIBRARIES) has three faults. After the page has shown a montage's leads once, opening the options again ends the program. The montage list, the leads grid and the head view come out only a few pixels wide, and the head sits past the page's right edge. A lead added to a montage there is lost: OK does not write the edited montage to the library folder. The page must be reopenable as often as wanted, show its three parts at usable widths inside the page, and save edits.

Today ShowApplicationOptions keeps one ApplicationOptionsDlg for the whole run and only builds a new one when the old is null or disposed. Under Mono a dialog that has been shown gets its handles made anew at its next showing. During that, the Montages page's head control takes the grid's leads again, for a page whose former session has already ended, and the program dies. I could try to reset the page's session state before each showing, but the page's lifecycle is tied to handle creation, and that is hard to control. Making a fresh dialog for every opening is simpler. It also fixes a second fault in the same method: the navigation is built from whatever document was active when the dialog was first made, so an opening with no document left a later examination without its Video page. I dispose the old dialog only when it is not visible, then call InitPageButtons(false) after Setup, because the constructor has no settings yet.

The narrow columns come from Mono's table layout. It sizes auto-size columns before percent columns, so a control spanning both kinds gives its whole width to the auto-size column. The scroll area also keeps the reach of a right-docked cell from the previous layout. In the page's constructor I turn off AutoSize on the spanning separators and flow panels and give them a width of 0, so they take the width of their cells. flowLayoutPanel2 fills its cell, and checkBoxShowValidChannels is anchored to its cell's right side instead.

The lost edit is a flag problem. The page marks an edited montage or pair set HasBeenEdited, which has its own bit, and the library's Sync probably writes only items flagged Modified, so edits never reach the folder. I make HasBeenEdited an alias of Modified rather than teaching Sync a new flag. Other code that tests HasBeenEdited separately from Modified still needs a look.

For the tests I need a montage with leads on disk. I write a helper that builds a ViewComposite with one channel, C4 against C3, names it "C4-C3", adds it to Program's MontageList and syncs it to the folder. A small helper reads a page control by field name through reflection.

The first test opens LIBRARIES three times. Each time it reads the row count of dgvLeads on the current page and closes with OK. I expect one row each time, so repeat openings neither crash nor lose the leads. The second test opens the page once and records the widths of galleryMontages, dgvLeads and panelHeadControl, each expected between 150 and 1000. It also checks that the head panel's Right falls within the page's client width. Then it clicks buttonAddLead and closes with OK. A fresh MontageLibrary on the same path and file method is then rescanned, and "C4-C3" must have two channels. That proves the edit was written, not just held in memory.